The icon writer's AND-mask buffer is called `opaque`, but each set bit marks a fully transparent pixel, as the comment beside it says. The name states the opposite of what the data means and will mislead anyone who reads or edits this code. Rename it to match what it holds.

In this loop each image is written as Bgra32 color rows, bottom-up, and then as a one-bit mask. A bit is set, high bit leftmost, when the pixel's alpha byte at `row + 4 * x + 3` is zero. The comment says a set bit marks a fully transparent pixel. So the buffer holds transparency flags, and calling it `opaque` reads as the inverse. Someone trusting the name could "fix" the test to `!= 0`, or flip the bits, and produce broken icons.

I could reword the comment to fit the name, but the name is the part that is wrong, so I rename the buffer to `transparent` in all three places: its declaration, the bit-setting loop and the final `writer.Write`. Nothing else changes. The size `mask * size`, the indexing and the bytes written stay exactly the same, so there is no new behavior to test. A check that the written icon's mask bits are set only for alpha-zero pixels would confirm the rename is purely cosmetic.